The soil report tables pull their values from soil properties with terse, cryptic names such as gt, gd, FR, c, Su, FRcv, E, rEur, KaP, KpP, KaCV, KpCV, v, KoNC and nOCR. Reading or changing this code means guessing which physical quantity each name stands for, which invites mistakes like swapping the active and passive coefficients. The soil properties should carry descriptive names, and this report code should read those names. The report output must stay exactly the same: same cells, same rounding, same placeholders for non-applicable soil types.

This part of ReportModule builds two strata tables. For each used soil, picked through StratoNum(i), it fills cells of StrataHeading from CountryLookup.Project3D.Sleeves(idStrato). The first table writes the name, the unit weights, the friction angle and cohesion. It writes undrained strength, peak and constant-volume friction only when SoilType equals BinaryResources.GetInt(0), and a decoded placeholder string otherwise. It then writes modulus, the Eur ratio and the Rankine coefficients, and the constant-volume coefficients under the same SoilType condition. The second table writes Poisson's ratio, MinK and MinSh (or placeholders), KoNC and nOCR, and then model-dependent coefficients such as Coefh and Coefv. Every numeric value goes through Math.Round with a precision taken from BinaryResources.GetInt, then ToString.

Nothing in the logic is wrong. The trouble is that the soil record's members are being renamed to names that say what they are. gt becomes UnitWeightTotal, gd becomes UnitWeightDry, FR becomes FrictionAngle and c becomes Cohesion. Su becomes UndrainedShearStrength, FRcv becomes ConstantVolumeFrictionAngle, E becomes ElasticModulus and rEur becomes EurRatio. KaP and KpP become RankineActiveCoefficient and RankinePassiveCoefficient, and KaCV and KpCV become ActiveCoefficientCv and PassiveCoefficientCv. v becomes PoissonRatio, KoNC becomes KoNormallyConsolidated and nOCR becomes NormalisedOcr. Once the members change, every reader has to follow or the project stops building, so this module has to switch to the new names.

I could keep the old names as thin alias properties so that callers like this one keep compiling. That would leave two names for one quantity, and the cryptic one would keep spreading. A straight rename of every use is cleaner, and the compiler will catch any reader I miss. I am keeping the rename narrow. FRpeak, MinK, MinSh, Coefh, Coefv, Model, SoilType and Name keep their current names here, so I leave those reads untouched rather than widen the scope.

The edits have to be purely mechanical. Each cell index and each rounding precision stays as it is. KoNormallyConsolidated, MinK and MinSh still round with GetInt(2), while most other values use GetInt(3). Both SoilType branches and the Model branch stay intact, and so do the TextDecoder placeholder calls. The risk in a rename like this is a wrong pairing of old and new names. KaP versus KaCV and KpP versus KpCV look alike, and FR versus FRcv versus FRpeak are easy to mix up, so I will check each line against its old member.

Other code has to move together with this. SoilData's Recheck_SoilKlat reads and writes the friction angles, the Rankine and constant-volume coefficients and KoNC. LayerData computes Ko from KoNC and nOCR. The other ReportModule partial builds a similar soil table. All of them need the same renames. Something still needs a look: if the soil records are saved or loaded by member name, for example through reflection or a name-keyed serializer, the rename could break reading existing project files. If so, the stored names need mapping.

For testing, the important thing is that the report is unchanged. I would generate both strata tables for a sample project before and after, covering both a soil with SoilType equal to the GetInt(0) value and one with another type. Every cell string should match, including the placeholders and the rounding. A second check would load an existing saved project and confirm that the soil values come back the same. That shows the renamed members are still filled on load.